In GetDeviceName, the local that holds the result is called server_name. The method returns this device's own Bluetooth name, or its address as a fallback, so the name misleads readers. It should be named after what it holds, and behaviour should not change.

GetDeviceName starts with the string "Droid Server name". If BluetoothAdapter.DefaultAdapter is non-null, it replaces that with the adapter's Name. If Name is null, it uses the adapter's Address instead. The value is kept in a local called server_name, but it is the local device's identity and not a server's. The fallback literal probably explains where the name came from. I am leaving that literal alone, because other code may show or compare it, and that still needs a look before anyone touches it.

The fix is to rename the local to device_name in all five places, which matches the method name. This is the same kind of cleanup as the renames going in elsewhere, such as width/height becoming x/y and widthSpec/heightSpec. There is no change in logic, and the null checks and their order stay the same. No callers are affected because the name is local. A test could pin down the three outcomes: no adapter returns the literal, a null Name returns Address, and otherwise Name is returned.